In the folder-copy helper of FileManager, the loop variable is named `target` even though it holds the source file path. It reads as if it were the destination, which makes the copy calls confusing. The name should say it is the source so the code is easier to follow and review.

CopyFilesFromFolder lists the files in srcPath and loops over them. For each file it builds destFileName by joining dstPath, a "/", and the part of the path after srcPath plus one separator. It then calls File.Copy, with the overwrite flag set when the destination already exists. The loop variable is called `target`, but it is the source of every File.Copy call. Right beside it sits a variable that really is the destination, so the name points the wrong way. I rename it to `sourceFile` everywhere it is used: the Substring call and both File.Copy calls.

This is only a rename, so behaviour stays the same. The existing caveat that srcPath must not end with a separator still applies. Because the change is local to the loop, no callers are affected. No new test is needed. An existing test that copies a folder and checks the destination contents, if one exists, should still pass unchanged.